The text of a Windows .url shortcut that launches the program is built by hand in two places: the desktop shortcut in LoginController and the Windows entry written in another class. If one copy changes, the two can drift apart. I want a single definition that both places use, with no change to what either file contains.

In LoginController, the desktop shortcut method builds its content with a literal: "[InternetShortcut]\r\nURL=file:///" plus Environment.ProcessPath with backslashes turned into forward slashes, then a trailing CRLF. It rewrites the file only when it is missing or its text differs, so the exact bytes matter. A byte change in the LoginController copy would make the compare fail once, and the file would be rewritten on the next run. The same string appears in the Renrozo class that writes the Windows entry when `windows` is true. I'll make an internal static helper, InternetShortcutTo(program), and call it from both places. The Linux desktop-entry branch stays inline because it has a different format.

I'm not adding a shared constant for the prefix, because the conversion and the line endings belong with it. Both callers run only where ProcessPath is available. Still, the other call site should get a check for null handling. A test should pin the exact output for a backslash path, including the CRLFs and the file:/// prefix.

While I'm in this area I'm also dropping the MainWindow alias in ContentDialogController in favour of GlobalData.MainWindow directly.